A ClockTimeFrame that crosses midnight, such as a 22:00–06:00 night booking, wrongly reports that it does not contain a frame lying wholly after midnight, such as 01:00–05:00. Those frames should count as inside. A frame that runs past 06:00 should still be refused.

In HasInside, when this frame wraps past midnight (Start > End) and the other frame does not wrap (other.Start <= other.End), the code only checks other.Start >= this.Start. The branch comment calls this the "to midnight" case. So a frame lying between 22:00 and midnight is accepted. A frame lying between midnight and 06:00 fails because 01:00 is not >= 22:00. I widen the condition so it also accepts other.End <= this.End, which covers the part of the night after midnight. A non-wrapping frame cannot span midnight, so it must sit wholly on one side, and one of the two tests suffices.

Edge case: 05:00–07:00 has a start before 22:00 and an end after 06:00, so it stays rejected. The test should pin down all three cases: 01:00–05:00 inside, 22:30–23:30 inside, and 05:00–07:00 outside.